The report and results explorers always list every section and table, including ones the current model has nothing for. That makes them hard to scan. Users want a per-user choice, in each explorer, to show only the items the model actually has. They also want the report explorer's chosen result sections kept between sessions instead of being rebuilt every time.

The settings class already stores per-user choices through UserSettingProvider. KeepReporterExplorerConfiguration, for example, is kept as an int through ReadInt and WriteInt, defaulting to 0 and treating any non-zero value as true. I follow that pattern for two new booleans: ReporterExplorerHideInactiveItems and ResultsExplorerHideInactiveItems. Both default to off, so current behaviour stays the same until a user opts in. I keep them separate because the two explorers list different things (report sections and result tables), and a user may want to filter one and not the other.

The saved section state is a string, not a flag, so I read it with TryReadSetting and use an empty string when nothing is stored. A null value is written as empty. I also raise OnPropertyChanged on this setter, because the explorer probably binds to it and has to react when it is restored.

The explorer view models still need to honour these settings, probably by filtering on the option nodes' IsEnabled state. Tests should cover three things: the defaults are false and empty, a value written to each property reads back, and a null configuration reads back as empty.